When a story mission ends, energy picked up from loot boxes during the fight never reaches the local save. Medals, money and gold are saved, and the server receives the energy, so the client's stamina drifts out of step with the server's. Picked-up energy should be added to the saved mission life the same way as the other pickups, whether the mission is won or lost.

In the result handler, when `MessageManager.Instance.PVP_kind` is "Normal", the code adds `Drop_Medal`, `Drop_Money` and `Drop_Gold` to `gameData` on both a win and a loss. The comment above it says Send_FightEnd reports these pickups to the server, and that report probably carries `Drop_Life` as well. Energy picked up in the fight is therefore left out of `Mission_Life` in the save, while the server account counts it. I'll add `Drop_Life` to `Mission_Life` inside the same "Normal" block and widen the comment to cover energy. That keeps the local save matching the server for every pickup kind. I'm not putting it in a separate path, because these drops are meant to be credited together.

The story mission test should drop an energy box as well (kind 1, 5 energy) next to the medal, money and gold boxes. It should then assert that the stored `Mission_Life` equals `account.Stamina`, that the stamina value is correct, and that `PiLao_label` shows it.